The quiz game shows scores wrong, and it mishandles running out of time. Only the last digit sprite is ever set, and any score above 9 shows as 9, so 600 reads "9". Every digit of the score should show. Also, when the clock runs out, the game should end that question with no answer open, not jump straight to a fresh one. If that was the last question, the game should end.

Right now UpdateScoreSequences caps the score at 9 and writes it into the last element of scoreNumbers. The other digit sprites are never touched, so any real score beyond one digit is lost. I'll walk the array from the end and give each sprite score % 10, dividing by ten as I go, so the last sprite shows the units and the leading sprites show zeros. A score too large for the array silently loses its high digits. The quiz scene then needs four digit sprites per side instead of one, and it no longer needs to set pointsToGive to 1.

In the timeout path, when lives remain, the code calls putQ() directly. That skips the normal end-of-question flow and never counts the last question. Instead I'll set canClick to false, call CancelInvoke() to drop pending invokes, and call EndTurn(). That way the move to the next question, or the end of the game, follows the usual route. Tests should check the full digit arrays, check that canClick is false after a timeout, and check that timing out on the last question with toAsk = 1 reaches the outro.